The voice-cue tests for the countdown and the break each carry their own copy of the same code that records which clock text was showing when a cue was loaded. The copies already differ: only the break test clears leftover cues first. I want one shared recorder so both behave the same.

Today the countdown test builds a list and a "last" string, then hooks a TextChanged handler on Form3.TimeTillShootDisplay. On each tick the handler adds the previous text if Buzzer_Collection holds "C5", clears the collection, and stores the new text. The break test repeats this with "B2" on Big_Break_Time_Display, but it also clears Buzzer_Collection before pressing S. The countdown test does not, so a key left over from earlier work could record a spurious first cue with an empty "last".

I'll move this into the Ui module and take the key plus a Func(Of Control) rather than a Control. That way the form is only reached inside Run and in the handler, which runs on the UI thread. The helper clears the collection before it subscribes, so both tests start clean. It returns the live list, which fills as the clock runs. Each test then only runs its own trigger: Fast for the countdown, S for the break. The existing assertions on the cue texts are the check: the break cues must stay "15:10", "10:10", "05:10", "02:10", and the countdown must still cue near 60, 45, 30, 15, 10 and 5 minutes.